The flat-lookup store checker underestimates the integer rank of some expressions. It treats a negated TINYINT value, or an addition, subtraction or multiplication of TINYINT operands, as TINYINT. Such results can fall outside TINYINT's unsigned range, so the checker can misjudge the type the expression delivers. These expressions should be ranked at least SMALLINT, while a plus sign still keeps its operand's rank.

Right now IntegerRankOf handles SqlNegate and SqlPositive the same way: both return the rank of the inner expression. Every SqlPlus, SqlMinus or SqlMult returns WidestRank of its two operands. NULL counts as TINYINT and a small literal gets its narrowest fitting rank, so something like -1, NULL * 3 or a TINYINT column plus another comes out as TINYINT. TINYINT can't hold a negative value and is easily overflowed by arithmetic, so I want these results treated as at least SMALLINT. That is the point of the check.

I'll keep the existing recursion and clamp its result with Math.Max against SmallintRank, but only when a rank exists. A null rank, meaning "might not be an integer", must still come back as null, so the clamp sits inside a pattern match. The SqlPositive branch has to stay apart from SqlNegate, because a plus sign changes nothing about the value. Wider operands such as INT or BIGINT are unaffected, since the maximum keeps them. I'll also update the method's comment. Tests should pin these down: a negated TINYINT or small literal yields SMALLINT, TINYINT arithmetic yields SMALLINT, +TINYINT stays TINYINT, BIGINT arithmetic stays BIGINT, and a non-integer operand still yields null.